The dataflow tuple code compares variable kinds against several older constant holders (VariableKinds, VariableKind, VarKind, Tuple_Codes). Some of these no longer line up with the flowgraph's own field definitions. This tuple's check for locals and parameters should use the same constants as the rest of the flowgraph, so narrowing keeps working.

Right now this tuple casts op2 to UserVariable and narrows only when its VariableKind equals VariableKinds.AUTOMATIC or VariableKinds.PARAMETER. Then, when op1v is an AptIntegralDomain, it goes on to the integral case. The rest of the tuples package is moving its comparisons to IVar_Fields.LOCAL and IVar_Fields.PARAMETER. It is also adding a static import of ITuple_Fields so tuple codes resolve without a qualifier. If this file keeps the VariableKinds names, it depends on a holder the others have dropped. I also cannot be sure AUTOMATIC and LOCAL have the same value, so the check could silently stop matching. "Automatic" here probably means the same thing as "local".

I will add the same static import to this file and compare against IVar_Fields.LOCAL and IVar_Fields.PARAMETER. The branch logic stays as it is. Any other VariableKinds references left in this file still need a look. A test should confirm that a comparison against a local variable or a parameter still narrows an integral domain, and that a temporary does not.